The results form's first tab opens ready to view, but tabs 3 to 5 open with no view chosen, so they show nothing until the user picks one. Their picture boxes also start at a different position from the first tab's. Tabs 3 to 5 should open on their plan view, with the views for the other foundation type unavailable, and all five pictures should start in the same place.

The form's load code already fixes up the first two tabs. It picks the storey view, disables the other storey's button and whitens the checked one. Then it places pictureBox1 at top -612, sets its size and refreshes it. Nothing selects a view on tabs 3 to 5, and pictureBox2 to 5 keep the designer's position. In the pictureBox4 handler, drawing is wrapped in a check that one of radioButton11 to 14 is checked, so an unselected tab stays blank. I check radioButton8 as tab 3's plan view.

For tabs 4 and 5 the choice depends on Flag.Kisokeishiki: 1 is the mat foundation and 2 the strip foundation. For 1, I check radioButton11 and radioButton15 and disable 13, 14, 17 and 18. For 2, I check 13 and 17 and disable 11, 12, 15 and 16. This mirrors how radioButton1 and 5 handle one storey. Any other Kisokeishiki value leaves those buttons untouched, so it is worth a look whether that can happen.

For the other four boxes I only set Top and Left. Their paint handlers set Width and Height themselves, and pictureBox4's height changes when the table view is chosen. Setting a size here would just be overwritten.

A test should load the form with each Kisokeishiki value and check which buttons are checked and enabled, and that each box starts at -612.